When the music player quits, or when its modules cannot be read because access is refused or its bitness differs from ours, reading the playback position throws and brings down the lyric display. It should report "no position" instead, so lyric syncing simply pauses rather than crashing.

GetPlaybackPosition calls Process.GetProcessById(processId) before anything else. If the player has exited since Seek, that id no longer names a process, and the ArgumentException escapes uncaught. Further down, the existing try already turns an ArgumentException into -1.0. Reading the process's modules can also throw Win32Exception when access is denied or the player's bitness differs from ours, and nothing catches that today. The method already uses -1.0 to mean "no position", for example when processId is 0, so callers probably treat it as "unknown". Returning it in these cases too fits that contract better than adding a new result.

I'm wrapping the GetProcessById lookup in its own try that catches ArgumentException and returns -1.0, and adding a Win32Exception catch beside the existing one. That needs System.ComponentModel. I'm catching only these two exception types rather than everything, so real bugs still surface. Tests should cover a stale pid and a denied module read, and both should give -1.0.